The officer browse screens test status, status-detail, location-type and trait-category fields against bare numbers such as 3, 6, 11 or 15. These checks decide which cells can be edited, which officers a filter shows, and when the 大名交代 menu item appears. Nobody can tell what the numbers mean without looking up the tables. One nearby check already uses a named status, so the style is mixed. Every such check should use the named values instead. Behaviour must not change at all: the same cells stay locked and the same officers are matched.

Today the cell-editing handler for the 所属 and 拠点 columns is a deep ladder of nested ifs. Each rung sets e.Cancel when busyou.MibunID, MibunSyousaiID or SyozaiType equals a literal. Examples are MibunID -1, 0, 2, 5, 6, 8 and 9; MibunSyousaiID 0, 2 and 3; and SyozaiType 0, 4, 5 and 15, some of them paired with MibunID 4 or 6. Two button handlers also write literals: one sets MibunID to 7, the other sets MibunSyousaiID to 0. The 大名交代 check already compares MibunID against Reference.MibunName.通常, yet in the same condition it tests MibunSyousaiID against a bare 11. That line shows the inconsistency most clearly.

Nothing is broken in what these checks do. The trouble is reading them. "SyozaiType == 4 && MibunID != 4" looks like one number used twice, but the two 4s mean unrelated things. The filter code in another file has the same habit with MibunSyousaiID 6 through 12, and elsewhere there is a trait-category check against 6 and 7. I want every one of these to read as names, such as 捕虜, 部隊, 国人衆, 役職 and 官位, and to cite the Reference enums as the one source of meaning.

I am replacing each literal with a cast of the matching Reference enum member. I use MibunName for MibunID, MibunSyousaiName for MibunSyousaiID, SyozaiName for SyozaiType and TokuseiKeitouName for KeitouID. I still need to check that each of these enums and members already exists. Where one is missing, I add it with the value the literal had. I considered flattening the nested ladders into one OR expression or a switch, which would be much shorter. I am leaving the structure as it is. This task is about names, and reshaping the control flow at the same time would make it harder to confirm that nothing moved. Plain int constants would also work, but the code already uses MibunName.通常, so enums fit better.

The mapping must hold exactly, or the edit rules change without anyone noticing. For MibunName: 無し must be -1, 生前 0, 未発見 2, 捕虜 4, 人質 5, 姫 6, 通常 7, 他 8 and 不明 9. For MibunSyousaiName: 無し -1, 大名 0, 隠居 1, 軍団長 2, 軍団長直外 3, 家臣 4, 謹慎 5, 捕虜 6, 浪人 7, 成人前 8, 生前 9, 姫 10, 国人衆 11 and 他 12. For SyozaiName: 無し 0, 部隊 4, 任務中 5 and 国人衆 15. For TokuseiKeitouName: 役職 6 and 官位 7. The MibunName and MibunSyousaiName 無し members stand for -1, so those enums need a signed underlying type.

On casts: comparisons use (int), which is fine against the field types. The assignment to MibunID needs (sbyte), so the field is probably sbyte. MibunSyousaiID is assigned through (int). Comparisons against negative members like 無し keep working after the cast. The negated tests, "!= 姫" and "!= 捕虜", must keep their direction. The 所属 and 拠点 ladders look alike but are not the same: 拠点 blocks 姫 outright and blocks SyozaiType 無し for everyone, while 所属 makes exceptions for 姫. I am careful not to make the two identical.

A test should check each enum member's numeric value against the list above, since that is the whole contract. Beyond that, a few representative officers should get the same answer as before. A 姫 with PtrGundan 0 stays locked on 所属. A 捕虜 on a 部隊 stays editable in both columns. A 国人衆 officer still never offers 大名交代. The 通常 and 他 filter radios should still return the same set of officers.